The MenuPanel methods end with bare `return;` statements at the close of void methods. They do nothing and clutter the code. I want them gone so the class reads cleanly and matches the style the rest of the codebase is moving to. Behaviour must not change.

Several void methods in MenuPanel end with an explicit `return;` as their last statement. They are the method that finishes by calling SelectDefault, Close after setting the close trigger on `_animator`, SetButtonsInteractable after `LayoutRebuilder.ForceRebuildLayoutImmediate`, SelectDefault after its loop, and OnButtonBackToMainClicked after calling `MainMenuManager.OpenPanelMain()`. A trailing return in a void method is the same as falling off the end, so removing it cannot alter control flow. The `break` inside SelectDefault's loop is a real exit from the loop, so it stays.

Other files are being cleaned the same way, so this is probably a sweep rather than a one-off. I only need to make sure each removed return really is the final statement and not an early exit inside a branch. It also helps to drop the blank line that ends up left in SelectDefault. No test is needed beyond confirming that the project compiles and the menu still opens, closes and selects its default button as before.